The classroom popup views still create and hold their popups through the old YxFudao_PC.Component.Popup. That component set is being retired in favour of the shared PopupTool popup. These views should use the shared popup so they stop depending on the legacy namespace, and the popups should keep behaving as they do today.

This view keeps a curPopup field typed as YxFudao_PC.Component.Popup. StartShow builds that popup around the control itself, turns off DropShadowEnabled, and hooks VisibleChanged to curPopup_VisibleChanged. A sibling view in the same ClassRoom_new namespace declares and constructs its popup the same way. Elsewhere the project is moving off the old component sets: buttons go to ComponentV2.Common.BaseButton, toasts to YxFudao_PC.View, and PanelEx enum flags become plain integers. The popup should follow so the old namespace can be dropped.

The smallest step is to retype the field and the constructor call to PopupTool.Popup and leave the rest of StartShow alone. That assumes PopupTool.Popup takes the control in its constructor and exposes DropShadowEnabled and VisibleChanged with the same meaning. I still need to check that. The other view needs the same change. A manual check should confirm that the popup opens at the requested ShowLocation, shows no shadow, and still raises its visibility event when it closes.